The Optima provider's PPK TFI data is looked up by employee through the string EmployeeId, but the rows it writes are keyed by the numeric EmpDbId. As a result, saving an employee's personal data or declaration may not clear that employee's earlier current row, and the personal-data and declaration history lookups may not return the employee's rows. Every lookup, removal and history read should match on the same employee key that is stored when the rows are written, so each employee ends up with exactly one current row and sees their own history.

When the save routine adds a row to PpkDanePersonalneTfi or PpkDeklaracjeTfi, it sets EmpDbId to Convert.ToInt32(entry.EmployeeId). The RemoveRange that runs just before it, and the two history queries on PpkDeklaracjeTfiHistoria and PpkDanePersonalneTfiHistoria, filter on t.EmployeeId.Equals(...) instead. The write and the read therefore use different keys. EmployeeId is probably not the column that holds the stored id, or it cannot be translated to SQL the way EmpDbId can. In either case the old rows are not reliably removed and the history is not reliably found. The contribution delete in another file has the same mismatch, and I am aligning it as well.

The fix is to filter on EmpDbId == Convert.ToInt32(employeeId) everywhere, so that reads use exactly the conversion the writes use. I keep the conversion inside the predicate rather than changing how EmpDbId is stored. The stored shape is what the rest of the provider and the new query tests assume, and converting the captured string should become a query parameter. I could hoist the conversion into a local variable, but keeping the same expression as the assignment makes the match obvious.

There are two edge cases. A non-numeric id now throws from Convert.ToInt32 during the removal step. This still happens before any save, so nothing from the batch is stored, which matches what the existing comment says about the assignment. A null id becomes 0, so the lookup matches rows stored under 0. Tests should check three things. Saving twice for the same employee leaves one current row. The history queries return only that employee's rows. Rows belonging to another employee are untouched.